The multi-timeframe pivot section of this indicator is harder to read than it should be. The end time that all higher-timeframe rays and zones share sits in a one-letter variable whose purpose is only clear from a nearby comment. The secondary data series is added through a redundant double cast. The sound-file dropdown builds a temporary object only to return it. I want these spots tidied so the code says what it means. The indicator's behaviour must not change at all: the same series, the same drawings with the same endpoints, and the same sound choices.

Right now the higher-timeframe block takes `DateTime.Now`, stores it in a local named `v`, and pushes it seven days out with `AddDays(7)`. Every `Draw.Rectangle` and `Draw.Ray` for MTF pivot highs and lows then uses `v` as its second time coordinate. The comment above it says these objects end seven days after the current clock so they reach past the last bar. That comment is the only thing telling a reader what `v` is. Anyone scanning one of the four rectangle calls or two ray calls further down has to scroll back up to work it out.

I'm renaming `v` to `endTime` so each drawing call shows plainly that this argument is where the object ends. The rename is local to that scope. It affects the declaration, the `AddDays` reassignment, the two high-zone rectangles, the high ray, the two low-zone rectangles and the low ray. The comment stays where it is, and it now matches the name. I'm keeping the two-step form, declare and then reassign, instead of folding it into one expression. That keeps this a rename and nothing more. Tags such as "MTFPHZone" + linecount, the anchors, colours and opacities all stay the same.

In the data-series setup, the non-special branch calls `AddDataSeries((BarsPeriodType)(int)barType, barPeriod)`. The inner `(int)` does nothing useful. C# allows an explicit cast straight to `BarsPeriodType` from another enum or from an integer, and the underlying value comes out the same. The neighbouring branch already passes `(BarsPeriodType)21` directly, so one cast is the consistent style. Before I drop it, I still need to confirm how `barType` is declared. If it is an enum or an int, the result is the same value. If it were ever a floating-point type, a direct cast to an enum still truncates the same way, but I'd rather know than assume.

In the sound-file type converter, `GetStandardValues` puts a new `StandardValuesCollection` built from `SoundFilesList.Name` into `svc` and returns it on the next line. Returning the constructed object directly is equivalent and removes a name that adds nothing. The collection holds the same source, so the property grid dropdown should list the same entries. I'm not touching how `SoundFilesList` is filled.

I considered going further, for example computing the end time once per call in a helper, or consolidating the duplicated rectangle calls in the if/else branches. I'm leaving those alone on purpose. The branches differ in how `anchor` is computed before drawing, and merging them is a behavioural refactor that deserves its own review. This pass is limited to naming and redundant expressions, so it is easy to check line by line. Nothing else in the project should need to change, because every identifier touched is a local.

For verification, the check is equivalence. On a chart with the MTF option on, the indicator should add the same secondary series for a given `barType` and `barPeriod`. It should draw the same MTF zone rectangles and rays with identical tags, price levels and start times, each ending seven days after the clock time when the bar is processed. The sound selection dropdown should list the same files as before. A compile plus a side-by-side chart comparison, with both the zone mode and the ray mode exercised for highs and lows, would pin this down.